Several device endpoints act on whatever user ID or device ID the caller passes in. Any logged-in account can read another account's allocated devices and device count, change another account's device allocation, rename a device it cannot see, and pull indoor-unit running history for any device. These endpoints should answer only for the caller's own account or for accounts the caller is allowed to manage, and only for devices in the caller's own device list. Separately, re-saving an allocation for a paid (charging) user is refused if that same user already holds one of the devices, and that should be allowed.

Today `AllocatedDevs` and `DevsCnt` look up the user by `uID` and answer straight away. The allocation handler loads the user named by `am.UserID` and rewrites its `UserDevices`. The rename handler loads the device by `rm.ID` and sets its `Name`. `_runnings` resolves the device in `Alldeviceviews` and queries the SQLite running data. None of these checks who is asking, so the caller's identity from `CommonHelper.GetUserIDFromHttpRequest` plays no part in what they may reach.

The rules for what a caller may see already exist in two places. This controller's own `Get()` returns the current account's device list, and `UserController.List()` returns the accounts the caller may manage. I would rather reuse those than write a second set of queries that could drift from them. So I'll add `_hasDevice`, which checks `Get()` for a matching `DevId`, and `_manages`, which builds a `UserController` on the same `_dbContext`, hands it the current `ControllerContext` so it sees the same request, and checks `List()` for the ID. The user-side controller gets its own `_manages` over its `List()` for delete, save and password changes, so both controllers follow the same rule.

Each endpoint should fail through the path it already has for "not found", not through a new error. `AllocatedDevs` returns an empty list and `DevsCnt` returns 0 unless the ID is the caller's own or `_manages` accepts it. For allocation and rename I make the lookup come back null when the check fails, so the existing `user != null` and `dev != null` branches take over. `_runnings` returns its empty list. A caller may read their own allocation, but changing an allocation goes only through `_manages`. Whether `List()` includes the caller's own account decides whether self-allocation still works, and I need to check that. Both helpers rebuild a full list on every call, which is heavy but acceptable at these call sites. `_runnings` runs its device check after the view lookup, so an unknown ID still ends early.

While I'm in the allocation loop, the conflict check rejects a device with code "500.1" whenever any charging user with `Status>0` holds it. That includes the user being edited, since their existing rows are matched too. I'll exclude `ud.UserId == am.UserID` so re-saving the same charging user's devices is not reported as a clash with itself.

Tests should cover the following. A caller asking for an unmanaged account's `AllocatedDevs` gets an empty list, and `DevsCnt` returns 0. A caller asking for their own account gets real data. Allocating to an unmanaged user follows the not-found result and leaves `UserDevices` unchanged. Renaming a device outside `Get()` leaves its name unchanged. Running history for such a device is empty. Re-allocating a device a charging user already holds to that same user succeeds, while a device held by a different charging user still returns "500.1".